The periodic clock-accuracy check in TimeUtility has two problems. If fetching the remote UTC time throws, the exception escapes an async void callback, which can bring down the process. Also, when the counted PC time lags by under 60 seconds, the tracked UTC time snaps back to the PC's own clock and throws away the server correction. Failed checks should be harmless, and a small lag should keep the server offset.

CheckTimePerioAccuracy is async void and awaits GetRemoteUTCTimestampAsync with nothing around it, so a network or parse failure is unobserved and probably crashes the app. I'll catch the exception around the await and just return. The clock stays as it is until the next timer tick; that seems better than a fallback value. I'm not narrowing the exception type, because I can't be sure what the remote call throws.

The second problem is in the branch where timeDifSinceLastChange is greater than 0 and less than 60. Right now it sets both pcUnixTimestampUtc and unixTimestampUtc to DateTime.UtcNow, and that silently discards whatever server offset unixTimestampUtc held. Instead I'll advance unixTimestampUtc by the elapsed delta (currentTimestamp minus pcUnixTimestampUtc) and then update pcUnixTimestampUtc, so the offset is preserved. The comment above that branch needs rewording to match. A null pcUnixTimestampUtc gives 0, so it never enters this branch, and the delta is non-null inside it. A test should check that a throwing fetch leaves both timestamps unchanged, and that a lag of under 60 seconds keeps unixTimestampUtc minus pcUnixTimestampUtc constant.